The SQL execution helper creates a SqlCommand and disposes of it only after ExecuteNonQuery succeeds. If adding parameters or running the statement throws, the command is never released. The command should be cleaned up on every path, including failures, so that errors do not leave resources behind.

The method opens the connection if needed, builds a SqlCommand from strSQL, sets its CommandText again, and adds each entry of parame with AddWithValue. It then calls ExecuteNonQuery and disposes of the command by hand. Any exception thrown by AddWithValue or ExecuteNonQuery jumps straight to the catch on System.Exception, so Dispose is skipped. I could call Dispose in a finally block, but a using block covers this with less code and keeps the command scoped to the work it does. I'll keep the redundant CommandText assignment and the parameter loop as they are, so behavior on the success path does not change.

A test can show that a failing statement still gets reported by the existing catch. The companion work makes the error path more common: invalid dynamic placeholders now throw. That is why this cleanup matters now.